The main capture form's code is hard to follow and maintain because many of its fields, and one helper method, have meaningless scrambled names. Examples are the per-camera start-time offsets, the captured image and error counts, the cached default folder for temporary AVI files, the flag set while video panels are rebuilt, and the Shift, Ctrl and Space key state. Anyone changing capture, sync or keyboard handling has to work out what each one holds. I want every one of them to have a descriptive name, with capture, AVI storage, panel layout and keyboard behaviour left exactly as they are.

Today the form keeps its working state in fields whose names say nothing about their purpose. GenICamWorker_DoWork allocates a double array sized to genICameraManager.Cameras.Count. After capture it fills the array with each camera's StartTime minus the current time, in milliseconds, and the AVI-end handler later copies those values into document.SyncOffsets. OnImagesCaptureEnded stores e.ImagesCount in one field and the error count, cast to int, in another. Another string field lazily caches Path.Combine(Preferences.UserFolderPath, "Avi files") with a directory separator on the end. ReRunVideoPanels raises a boolean while it disposes capture graphs and panels, and lowers it afterwards. The layout code calls a bool-returning helper and returns early when that helper succeeds.

The problem is only readability. Nothing here misbehaves, but every reader has to trace assignments to learn what a field means. So I am renaming and leaving the logic alone. The offsets become syncOffsets, the counts become capturedImagesCount and captureErrorsCount, the cached folder becomes defaultTempAviFolder, the rebuild flag becomes rerunningVideoPanels, and the layout helper becomes TryFitPanelsToWindow. The "Try" prefix matches how it is used: a true result means the panels were fitted, so the caller returns. In the keyboard code of another part of the same namespace, the modifier flags become shiftPressed and ctrlPressed, the guard against repeated Space handling becomes spaceKeyHandled, and the frame count passed to BuildFootBitmaps becomes imageCount.

I could also clean up other things while I am here. One is the triple copy of the lazy defaultTempAviFolder initialisation, which appears in the folder-creation method, in the path chooser and in the dialog fallback. Another is turning the Shift/Ctrl pair into a single modifiers value. I am keeping both out of this change on purpose. A pure rename is easy to review and has no behavioural risk. Folding the lazy initialisation into a property would change when the path is computed relative to Preferences.UserFolderPath, and that deserves its own review.

Each renamed field has a declaration I must update, and this is probably a partial form class spread over several files. I need to search the whole project for every old identifier, including the method definition of the layout helper, and not just the call sites I know about. Before I settle on syncOffsets, I should check for a local or parameter of that name in the touched methods that would shadow the field. It also sits next to document.SyncOffsets, but that is a different member on a different object, so there is no clash. The rerunningVideoPanels flag is probably read in event handlers that must ignore panel or camera changes during the rebuild, so those readers still need a look to make sure they get renamed too. I should also check for anything that refers to these members by string, such as reflection or designer-generated code. Such references would not fail at compile time.

There are few edge cases, because no expressions change. The only trap is a missed reference that happens to still compile. That could happen if a similarly named member existed elsewhere, or if a partial-class file is excluded from some build configurations. Building every configuration and searching for the old tokens afterwards should cover that.

For verification, the build must succeed and no old identifiers may remain. Behaviour should be checked rather than assumed. A GenICam capture should still produce document.SyncOffsets equal to each camera's start time minus the reference time, and the captured image and error counts should still come from the capture-ended event. With the default-folder preference on, or with no storage folders configured, temporary AVIs should still go under the user folder's "Avi files" directory. Space during recording should add exactly one time event per press, and the Shift, Ctrl and Ctrl+Shift properties should report the same combinations as before.